On devices whose locale uses a comma as the decimal separator (German, for example), saved progress and scores get corrupted. Super-skill distances and bonuses, and finished competition and friend-competition scores, are written to player prefs with the device's number formatting. A value like "80,25" then breaks the comma-separated "date:value" and "id:score" lists. After a restart, entries are dropped or misread, and the best throw can go missing. Scores sent to or read from the scores server have the same problem. Saved data and server traffic should round-trip the same way on every locale.

Today SaveLoad builds its persisted strings by plain concatenation. For each kept day it writes date + ":" + gm.superSkillDistances[date], and the same for gm.superSkillBonuses. Done competitions and done friend competitions are written as e.playerId + ":" + e.score.ToString(), and entries are joined with commas. On load, LoadV6 splits on ',' and then on ':', and parses each value with float.TryParse(value, out ...). There is a comment claiming the parse uses "the current culture, the same culture the float was formatted with". That claim holds only while the culture never changes. It also ignores the fact that the separator character itself is a comma.

The root cause is the current culture. Under de-DE, 80.25 becomes "80,25". The outer split on ',' then cuts that entry in two. The first piece, "date:80", parses as 80, so the fraction is lost silently. The second piece, "25", has no ':' and fails the part-count check. So the data is corrupted either way. Even without that split problem, prefs written under one locale and read under another would parse wrongly or fail.

The fix is to make both directions culture-independent. Every float that goes into these strings is formatted with ToString(CultureInfo.InvariantCulture). Every read uses float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I also correct the comment so it says invariant culture. I considered two alternatives. One is forcing CultureInfo.CurrentCulture to invariant at startup, but that would also change how the UI displays numbers, and the trophies window should keep showing localized scores. The other is changing the separators, but that breaks the format already in existing saves. Invariant formatting keeps the format identical for anyone whose device was already invariant or en-US.

One edge case is saves already written under a comma locale. Those entries are broken, and reading them with invariant parsing will still drop or mangle them. I can't recover them reliably, so I accept that. The TryParse failures still log errors as they do now rather than throwing. Floats formatted invariantly never contain ',' or ':', so the format stays unambiguous apart from the existing player-id caveat noted in the comments.

The same bug exists in the scores client. SelsarenScoresWriteRequest sends "s" and "ts" via ToString(). The fetch filters use maxScore + "" and minScore + "". GetScores parses "s" with the current culture. All of these need invariant formatting and parsing. While I'm in GetScores I'll also fix si. It is incremented at the end of the loop, so error messages that log "at index " + si report the wrong index after an entry hits an early continue. Incrementing it at the top of the loop, starting from -1, fixes that.

For tests, the harness currently forces the invariant culture. GameRun should take a culture name, and Restart should carry that culture over. The save/load test should then run under both "" and "de-DE". It should assert that AlltimeBestResult and the superSkillDistances entry for today survive a restart. The sign-in test should check that the posted "s" string equals the invariant formatting of the score. The league test should check that the trophies window shows the score, 80.25f formatted with "0.00" in the current culture, so that display stays localized while the wire format stays invariant.